Scripts build item lists on UIGridDyn grids by creating rows through the keyword "GridDynItemSlot". Nothing checks that such a row actually works. A row should fill its ItemSlot cell with the item, show the count, and set the depth from the base it was given. It should also call the script's receiver at three points: when the row is shown, when it is clicked, and when the grid is cleared. If any of this breaks silently, shops and bags that scripts build stop responding or show wrong items. Add coverage that pins this behaviour down.

Scripts never construct a row type directly. They ask B.Q.afm.New for "GridDynItemSlot", passing an Item, a depth base, a flag, a receiver GameObject and three method names: onClick, onShow and onHide. The result is cast to UIGridDyn.IDynItem and handed to grid.AddItem. The grid instantiates its m_itemPrefabName prefab, here "ItemSlot", for each row. The row then fills that ItemSlot and wires the callbacks. I want a test that exercises this path the way a script would, through the keyword rather than the class. Then a break in the keyword registration also shows up.

The test goes beside the existing drag-and-drop tests, with a small SlotReceiver MonoBehaviour that records calls as "show id", "click id" and "hide id". I put two rows, 711001 and 100001, under the UI root. Each has curCount 3, depth base 10 and the flag false. The checks are as follows. Both show callbacks fire in order on add. The second child's num label reads "3". Its bg depth is 11, which pins how the base maps onto the cell's widgets. Clicking the second clone through the input runner reports 100001, not the first item, which catches a row that captured the wrong item. After grid.Clear, both hide calls follow in order. Checking hides after the first three entries keeps the assertion exact.

Edge cases are the click targeting the indexed clone name "ItemSlot(Clone)[1]" and the calls happening synchronously on add and clear. Those are worth pinning. At the end I destroy the receiver and the grid so that later tests in the town scene see no leftover UI.